The products tests keep their own private helpers. One gets the owner window. The other answers the single dialog a running command opens: it pumps the UI dispatcher, reads the dialog's text, clicks the named button, pumps again and returns the text. This answer-the-dialog pattern is general. Other test classes that drive commands showing message boxes would need the same steps and would end up copying them. The wanted outcome is that answering a dialog becomes a shared test helper alongside the existing dialog utilities, and the products tests use it rather than their own private copies.

ProductsTests has two private static helpers. Owner() only forwards to Dialogs.Owner() and adds nothing. Answer(window, button) calls Dispatcher.UIThread.RunJobs(), reads Dialogs.Text(window), calls Dialogs.Click(window, button), runs jobs again and returns the captured text. The tests use it in the product editor save checks (empty model, model already in use), the delete flow (confirm with "Xoá", then the "đã có phiếu nên chỉ được ẩn" notice) and the label print width check. Nothing in it depends on products. It is built only from Dialogs primitives, so it belongs beside them.

I'll add a public static Answer(Window owner, string button) to Dialogs, right after Click and next to Text, with the same summary comment. Its body is the same sequence. Dialogs probably has no using for Avalonia.Threading, so I'll fully qualify Avalonia.Threading.Dispatcher.UIThread.RunJobs() there rather than change its usings; that still needs a look. In ProductsTests I'll delete both private helpers and call Dialogs.Owner() and Dialogs.Answer(...) directly. I'm dropping the Owner wrapper too, because a one-line pass-through only hides where the window comes from. The Dispatcher using in ProductsTests may then be unused, and I should check whether anything else in the file still needs it.

The order inside Answer matters and has to stay as it is. The first RunJobs lets the command running in the background reach the point where its dialog window is actually shown. The text must be read before the click, because Text uses Assert.Single on owner.OwnedWindows and the dialog is gone after it closes. The second RunJobs lets the awaiting command resume after the click. That is why a chained call like the USED delete works: answering "Xoá" lets the command continue to its next dialog, which the following Answer call then finds. Keeping the return value lets callers assert on the text or ignore it.

This is purely a refactor, so the tests themselves are the check. The products tests must still pass unchanged in behaviour. The editor must still refuse an empty model and a model that is already used. Deleting UNUSED must remove it, while deleting USED must show the hide-only notice and leave no visible rows. The label width guard must still fire. If any of them now hangs or fails Assert.Single, the moved helper's order or dispatcher pumping has drifted.